The combo manager is hard to read because of clutter. Nearly every float literal carries a redundant explicit cast. The pause branch of Update routes a zero through a throwaway local before assigning it to fall. Continue() hardcodes 13 instead of following the configured continue duration, so changing that duration in one place would quietly leave Continue out of step with the multiplier maths. I want this cleaned up so the class reads like ordinary C# and the continue window has a single source of truth. Gameplay behaviour must stay exactly as it is now.

At present the class initialises most of its float fields twice: once at the declaration and again in Start, and almost every literal is written with a (float) cast. Update declares a local accumulator, sets it to zero, sets it to zero again inside the isPaused branch, and only then copies it into fall before returning. Continue() sets CONTINUE_TIME to a literal 13. Update then derives CONTINUE_MULT as 1 minus CONTINUE_TIME divided by CONTINUE_MAX times CONTINUE_RESET. Start sets CONTINUE_MAX to 13, so today the two values agree only by coincidence.

The casts do no work. Assigning an integer literal to a float field or local is an implicit widening conversion, so writing 0, 1 or 13 gives the same values. I will drop them throughout: in Start, in the field declarations, in the pause branch and in the Mathf.Max call. For Mathf.Max I need to confirm the overload. The first argument, CONTINUE_TIME minus Time.deltaTime, is a float, so passing a bare 0 still picks the float overload, because the int one cannot accept a float. The clamp at zero is unchanged.

There is one place where removing the cast would change behaviour, and that is getScoreMultiplier. consecutive is an int. If I write consecutive / 15, the division becomes integer division, and the multiplier would jump in whole steps instead of growing fractionally. I will use the 15f suffix so the division stays floating point. The existing comment describes 30 in a row giving 3, and that holds either way, but a value like 7 must keep giving a fractional result.

The accumulator local adds nothing. It is never read outside the pause branch, so I will assign 0 to fall directly and return early exactly as before. The other option is to keep the local and tidy it, but since it carries no state between frames, removing it is clearer.

For Continue(), I will set CONTINUE_TIME to CONTINUE_MAX rather than introduce a new constant. That field already exists and is exactly what the multiplier formula divides by. Tying the two together means the continue window always starts at a full countdown, whatever CONTINUE_MAX is set to. Because Start assigns 13 to CONTINUE_MAX, the runtime value is identical today. One point needs a look: Start overwrites the public fields, so any inspector values set on the component are discarded. That is unchanged and outside the scope here. Also, if Continue were called before Start had run, it would now pick up the declaration default of 0 instead of 13. That is probably not a real path, but callers are worth checking.

A test should establish that behaviour is preserved. It should confirm that getScoreMultiplier returns a fractional value for a count like 7 and exactly 3 for 30. It should confirm that after Continue() the multiplier sits at 1 minus CONTINUE_RESET and climbs back to 1 as CONTINUE_TIME decays to zero without going negative. It should also confirm that fall is 0 while isPaused is true. No other files should need changes, since no signatures or public field types change.